When grade values are loaded from the XML database, every missing decimal field falls back to a "no value" marker. That marker is currently written as a raw five-argument decimal constructor. Readers have to work out the bit pattern, and a comment has to explain that it equals the smallest decimal. This happens in many places: template and class performance areas and entries, student final grades, absence quotas and per-area grades. I'd like the marker to be written so its meaning is obvious at a glance. Loading behaviour, and the values that end up in memory, must stay exactly the same.

The loader reads each decimal grade field through readxmlvalue, passing a default string and then Convert.ToDecimal on the result. For every decimal that represents a grade or an overridable weight, the default is new decimal(-1, -1, -1, true, 0).ToString(). The fields that use it are durchschnittsnote on template and class Leistungsbereiche and Eintragungen; endnote, fehlquote and paedagogischenote on a student's Noten; and berechnetenote, berechnetenotemitverlinkungen, manuellenote, overwritegewichtung and overwritegewichtung_verrechnetebereiche on each Leistungsbereichsnote. A comment near the first occurrence spells out that the constructor yields -(2^96-1), the same as decimal.MinValue, and that this is the "no value" marker.

The problem is readability, not behaviour. The constructor takes three 32-bit words, a sign flag and a scale. Passing -1 for each word sets all 96 bits, the sign is negative and the scale is 0, so the result is exactly decimal.MinValue. Nobody reading the call sees that without doing the arithmetic or trusting the comment. The repeated literal also invites a typo in one of the arguments that would silently produce a different sentinel.

I will use decimal.MinValue directly at every one of these call sites, still calling .ToString() because readxmlvalue takes its default as a string. I could also add a named constant for "no grade", but decimal.MinValue already is that name as far as this code is concerned. Other parts of the project probably test for the marker, and they may be written against decimal.MinValue or against the constructor form, so I'll look at how they compare. That check is independent of this cleanup. The long explanatory comment shrinks to two sentences saying the fallback is decimal.MinValue and acts as the marker, and that the same constant is used for every decimal grade field below. The later comments that refer to the "minimum-decimal marker" stay accurate.

Edge cases are mostly about string round-tripping. Because both expressions are the same decimal value, their ToString output is identical under any culture. So the default handed to readxmlvalue, and whatever Convert.ToDecimal later parses, do not change. The value has no fractional part, so decimal separators don't come into play, only the minus sign. Any culture-related parsing behaviour that exists today is unchanged either way. The non-grade defaults stay as they are: gewichtung still falls back to "0" for areas and 1 for entries, fehltermine and the sums to "0", and leistungsbereichsidx to "-1".

Nothing else in this file needs to change for the loader. The type hint 1m passed as the last argument to readxmlvalue is untouched. Code that writes these values back out, or that compares against the marker, still needs a look to confirm the sentinels are consistent. If some place still spells the constant with the constructor, it's worth converting it the same way for uniformity, but this loader doesn't depend on that.

A test should pin down that the two spellings are equal. Asserting new decimal(-1, -1, -1, true, 0) == decimal.MinValue documents the equivalence this cleanup relies on. A loader test should feed XML in which a Leistungsbereich, an Eintragung, a student's NOTEN node and a LEISTUNGSBEREICHSNOTEN entry all omit their decimal attributes. It should then assert that every listed field comes back as decimal.MinValue, while gewichtung and the integer fields keep their existing defaults. A second case with explicit values should confirm they are still read unchanged.